The alpha-fade code in Fader, and the matching struct-update code in the spirit disk, enemy and pickup scripts, is cluttered with throwaway temporaries and chained assignments. Fading and rotation are hard to read and review. Simplify these blocks so they read plainly, with behaviour left exactly as it is.

In each branch of Fader, the code copies guiTexture.color into a local. It then moves target through an extra float called variable before writing it into color.a. Finally it assigns the color back through a chained assignment into color2, which is never used. Color is a struct, so the copy, change and write-back is needed. The extra locals are not. I keep the copy-modify-assign pattern, write target straight into color.a, and assign color back to guiTexture.color. Dropping the copy is not an option, because changing a property's returned struct does not update the texture.

The 0.48 and 0.02 threshold checks that read guiTexture.color.a stay as they are. MoveSpiritMouse2, Menion and Food use the same pattern on material colors and localEulerAngles, so they get the same cleanup. A test should check that alpha still moves to target and that fading stops at the same thresholds.